In the Sage 200 sales order item update path, the two stock validation failures build their Error object in a local named `zi`. The name tells a reader nothing. One failure is Full allocation with not enough free stock, the other is negative stock disallowed with zero available. Rename the local to something self-describing so these blocks are easier to read and maintain. Behaviour must not change.

Each of the two blocks creates an Error with Name "Validation" and a descriptive message. It adds that Error to `errors`, `update.Errors` and `updateItem.Errors`, adds `updateItem` to `update.SalesOrderItems`, and logs the Description. The first block also sets `_continue` to false, and the second does not. Both blocks call the local `zi`, which is an unclear name with no hint that it holds a validation error. I'll rename it to `error` in both places. Each declaration lives in its own block scope, so reusing the same name cannot collide.

I'm deliberately not pulling the duplicated build-add-log sequence into a helper, even though the repetition suggests one. The first block clears `_continue` and the second does not, and I want this to be a pure rename with no chance of changing that flow. I should still check that `error` doesn't shadow or clash with any field or outer local in the enclosing method. If it compiled before and compiles after, behaviour is the same. A test, if one exists, should only confirm that both messages still appear in all three error collections and in the log, and that `_continue` is cleared only in the Full allocation case.